The member list screen stays in Thai when the POS language is set to English, unlike screens that already switch. It should show English text when English is selected. It also must not duplicate list entries if the form loads again.

Today frmMemberList2_Load only centres the form with FormFader and sets up the member selection. It never looks at ShareValue.POS_language, so the labels stay in their designer language. An English localisation routine for this form probably exists or needs writing as CheckLang_frmMemberList2 on EngClass, following the same pattern as the other forms I am converting alongside it.

EngClass fills list controls with AddRange. Calling it on every Load of the same instance would stack duplicate items, so I keep a per-instance Boolean that is set after the first call, and check it together with the language test. I keep the check per instance rather than in a shared static, because a fresh form instance needs its own translation. The check goes first in Load so the text is in English before the form is shown. A test should cover English and non-English language settings, and should show that loading the same instance twice leaves list items unduplicated.